The Shortcuts agent tab can keep a live-update subscription alive after the tab has been torn down. This happens when the tab is closed while its initial load or subscribe is still in progress. Fleet updates also reload the tab's data outside the renderer's context. The tab should stop watching once it is gone, and do every reload and re-render on the renderer.

Right now initialization awaits the access check, LoadAsync, and then WatchAsync. DisposeAsync just calls StopWatchingAsync. If the component is disposed while those awaits are pending, DisposeAsync runs first and finds nothing to stop. WatchAsync then completes and stores a fresh subscription that nobody will ever release. I'll record disposal in a flag that DisposeAsync sets. After WatchAsync returns, initialization checks the flag and calls StopWatchingAsync itself. That keeps the subscription handling in one place, the same path an agent switch uses. The same fix goes into the Restart, Power and FileVault tabs so all of them behave alike.

The update handler has a second problem. It awaits LoadAsync on whatever thread delivered the callback, and only marshals StateHasChanged. That means component state can change off the renderer's context while a render is reading it. I'll put both the reload and the re-render inside one InvokeAsync lambda. Tests should check two things. First, disposing during a slow subscribe still ends up disposing the watch handle. Second, an update that arrives off-context reloads and renders through the dispatcher.